Several local variables in the Powerlink helper code have names that say something different from what they hold. One parser stores a cycle time in a variable called asyncSlotTimeout. A device variable is named masterConnector, and a temporary is called temp. This makes the node-ID, PRes timeout, main-device lookup and process-image code hard to read and easy to get wrong when someone edits it. I want these locals to have names that match their contents. Behaviour must stay exactly the same: same return values, same calls to openCONFIGURATOR, same build output.

This is a naming cleanup, not a behaviour change. The logic in each place is correct. The local names simply describe something else, and in a few spots they invert the master/slave relationship, which is exactly where a future edit could go wrong. I'll rename locals only and leave every call, condition and return value as it is.

The first spot parses an integer from a parameter value after stripping apostrophes, returning -1 on failure. The local is called asyncSlotTimeout, but the enclosing method's result is a cycle time, so I'll call it cycleTime. In SetPResTimeout, the value read back from OpenConfigurator.GetPresTimeout is stored in preTimeout. That sits one letter away from the presTimeout argument it is compared against, and `preTimeout == presTimeout` is easy to misread or mistype. Calling it currentPresTimeout makes the comparison read as "current against requested". The early return true when they match, and the false on a nonzero status, both stay the same.

MainDeviceNameFromSlaveDevice is the worst case. It climbs from the slave device through the connector of module type 55555 to its parent, and stores that parent in slaveDeviceChild, although it is the master above the slave. It then climbs through connector type 257 and calls the result modularHead. That is the main device whose name the method returns. I'll name them masterDevice and mainDevice. GetNodeId has the inverse problem. The connector of type 55555 on the device itself is the slave-side connector, which is why the method falls back to MasterNodeId when it is absent. Yet it is named masterConnector, so I'll call it slaveConnector. The byte.Parse of the NodeIdParameter value stays as it is.

In the process-image build, temp holds the first element returned by GetCustomParameterElements. It is then reflected on for its uniqueID property. parameterElement says what it is. In the last spot, masterConnector holds the result of PowerlinkCodesysSystemInterface.MainDeviceObject. That is a device object, not a connector, and only its DeviceIdentification.Id is used afterwards. I'll name it mainDevice, matching the name chosen in MainDeviceNameFromSlaveDevice so the same concept reads the same way across the file. The call it feeds keeps exactly the same arguments.

The risks here are mechanical. Each new name must not collide with another local, parameter or field already in scope in that method. This matters most for mainDevice and cycleTime, and I'll confirm it when compiling. In the process-image block the new name has to replace every use: the null check and both reflection calls. Otherwise the code won't build, or worse, it will pick up something else of the same name. The continuation-line indentation of the ParentDeviceObject calls will drift slightly after the shorter names. That is cosmetic, and I'll leave it rather than reflow unrelated lines. No other file references these locals, so nothing outside this file needs to change.

Since no behaviour changes, there is no new test to write. The useful check is that the existing build still compiles and existing tests pass unchanged. If coverage is thin, a quick pin on three behaviours would guard against an accidental swap during the rename: GetNodeId returning MasterNodeId for a device without a 55555 connector, MainDeviceNameFromSlaveDevice returning an empty string when either parent lookup is null, and SetPResTimeout returning true without a set call when the value is unchanged.